The XML doc comments on the scheduler action configuration interface are malformed and sloppy. The raw "<<Previous" and "Next>>" text breaks XML documentation parsing, so the compiler warns and the generated docs come out garbled. The comments also contain typos, including a misspelled property name. The comments should be well-formed and read correctly, so the generated documentation is clean.

The summaries and return descriptions for HasPrevious and HasNext put literal angle brackets inside XML doc comments. "<<Previous" opens what the parser takes for a tag, and "Next>>" leaves stray closing brackets. The documentation compiler probably reports these as badly formed XML and drops or mangles the text. The fix is to escape the brackets as &lt; and &gt;. I could reword the comments to drop the brackets, but that would lose the real button captions, which are worth keeping. Wrapping them in CDATA would be heavier than two entity escapes.

While I'm in these comments I'll fix the other problems too. The returns text for HasNext has an unbalanced quote, and I'll make both returns read "the ... button" in quotes to match the summaries. There is a doubled period after "enabled". In the Accept parameter doc, "ConfiguartionData" should be ConfigurationData. Nearby, "executet" is misspelled on FirstTimeToExecute, and the ConfigurationInterface comment should name ISchedulerActionConfigurationInterface. None of this changes behaviour. The check that matters is that a documentation build no longer warns about these comments.